The routine that produces the default key always returns a 5-byte result and processes exactly 5 bytes, no matter what key length the rest of the code uses. The output should follow the project's defined key length, so that callers get a key of the expected size.

Right now the method builds an rc4_sbox_t from an all-zero rc4_key and rc4_iv. It then allocates result as a fixed 5-byte array and calls EncryptionADPRC4EncryptDecrypt with a literal 5 to process default_key into it. That literal is a second, hidden copy of the key length. If the length defined as M_OTABM_KEY_LENGTH is not 5, or ever changes, this method quietly returns a key of the wrong size. I will use M_OTABM_KEY_LENGTH for both the allocation and the count passed to the cipher, so the two cannot drift apart. The sbox setup and the reset afterwards stay as they are.

I still need to check that M_OTABM_KEY_LENGTH is declared and reachable from this method. I also need to check that its type fits the parameter of EncryptionADPRC4EncryptDecrypt and works as an array size. default_key must hold at least that many bytes, or the cipher call will probably read past its end. A test should check that the returned array's length equals M_OTABM_KEY_LENGTH. If the value is 5, the test should also check that the bytes match what the method returned before.